Rite lookups return wrong data whenever a rite's language detail row has a different id from the rite itself, which the English rows do. GetRiteAsync and GetRitesAsync report the detail row's id as the rite id, and they pick hymns by that id too. As a result the English Nativity rite comes back with the wrong id, the wrong hymns or none, and passing its id back into GetRiteAsync fails. Each rite should carry its own id and its own hymns in every language.

Both queries start from RiteDetails filtered by language, and GetRiteAsync also filters by rd.RiteId == (int)rite. But each projected RiteInfo sets Id = rd.Id, and the nested RiteHymns subquery matches rh.RiteId == rd.Id. The doc comment even says hymns are matched on the detail row's Id instead of the rite. For the Arabic rows the two ids happen to line up, so nothing looked broken. For English they do not, so the reported id and the hymn list belong to some other rite, or to none. The fix is to use rd.RiteId in both places in both methods and to update the summary comment to match. I am not changing RiteHymns or RiteHymnDetails. Their keys (rh.Id, i.RiteHymnId) are already right. The English-first title lookup in GetRitesAsync stays as it is.

A test should get the first English rite from GetRitesAsync and check that its Id is 1. It should also check that its hymn titles, sorted, are "Epouro" and "Tenoweh Ensok". Then passing (Rites)nativity.Id back into GetRiteAsync for English should give two hymns, which shows the id works as a rite key. The existing Arabic assertions still need to pass.